The MainForm setup code and its tab-selection handler are hard to read and partly misleading. In the form's component initialisation, the resource manager local has the same name as its type, so every image and icon lookup looks like a static call, and the controls added to the form carry casts they do not need. In the tab-selection handler, the value used after a refused access is named as if it returned the user to the tab they came from, and the section comments name the wrong tabs. The code should say plainly what it does, with no change in behaviour.

Right now InitializeComponentPart4 declares a local of type ComponentResourceManager that is also called ComponentResourceManager. Every image assignment, such as the ones for annulerCaseToolStripMenuItem, noteDuJourToolStripMenuItem, toolStripMenuItem6 and the form's "$this.Icon", reads as if GetObject were a static method on the type. It compiles, but it trips up anyone reading it. I am renaming the local to resources, the name WinForms setup code usually gives it. The local is scoped to this method, so the rename stays inside it. I still have to catch every use, including any in the long middle section of the method that I am not editing line by line. The resource key strings stay exactly as they are, so the lookups should return the same objects. The other InitializeComponentPart methods probably declare their own manager, and I should check whether they use the same awkward name.

The two Controls.Add calls cast tab_main and splitter1 to Control. Those fields are probably a tab control and a splitter, both of which already derive from Control, so the casts add nothing and I am dropping them. The order of the calls stays the same, so docking and z-order do not change.

In tab_main_Selecting, the constant PREVIOUS_TAB is 0, and the comment above it already says a refused access always goes to the first tab, not to the tab the user came from. The name contradicts its own comment, so I am renaming it to FIRST_TAB and cutting the comment's aside down to that fact. The section comments over the branches for indices 2, 4 and 5 say CONFIG, BASE DE DONNEES and COMPTABILITE. I am relabelling them CLIENTS, TOILETTEURS and RACES, which I take to be the tabs at those positions; that is worth confirming against the tab pages. None of the conditions, messages or index values change.

Since behaviour should be identical, the checks are simple. The project should build. MainForm should open with its icon and these menu images in place. A refused switch to tabs 2, 4 or 5 should still land on tab 0 and show the same message as before.